Two problems in the Sociálna poisťovňa module. First, the one-time repair of stored benefit (dávky) data marks itself as finished even when some stored answers could not be rebuilt. Those requests then stay broken, and the repair never runs again. The repair should only count as done when every request was rebuilt, and otherwise it should run again at the next start. Second, a legal-person answer that has no employee counts makes the plain-text and HTML reports fail. Such an answer should still produce a report, with the count lines left empty and the rest, such as the bank code, shown normally.

FixMantis3012 reads the affected rows through a reader. For each row it decodes the stored XML and calls Mantis3012SaveDavky, which rewrites the request on its own connection and transaction. After the loop it closes the reader and the command, calls SetMantis3012State, logs "...dokončené." and returns true. The flag is written no matter what happened inside the loop. GetMantis3012State then tells every later start to skip the repair. If one stored answer cannot be parsed, that request is left half-fixed for good. Because the method ignores the outcome of Mantis3012SaveDavky, a failure there is silent. I need to confirm that Mantis3012SaveDavky reports success as a bool, since that is what I will collect.

The smallest fix is to keep a running result across the loop and guard the flag write with it. I start the result at true and AND each row's outcome into it with &=, not &&. With && the call would be skipped once anything had failed. I want every remaining request still processed in the same run, so a single bad row doesn't hold back all the others. I also considered stopping at the first failure or throwing, but either would leave good rows unrepaired until some later start. Because each request is written on its own transaction, a partial run is consistent. An empty result set leaves the value true and sets the flag, which is correct because there is nothing left to repair. The log line and the return value of true stay as they are, so callers see no change. The difference shows up only at the next start, when the repair runs again.

Running it again has to be harmless. Rows that were rebuilt successfully are probably no longer picked by the selection query, so the next start should see only the failed ones. I need to check that the query filters on the parsed state, so that successful rows are not redone each time. The flag stays unset only as long as a failing row still matches.

The second problem is in building the legal-person report. Both the plain-text branch and the HTML branch read _odpovedPO.odpPO.pocetZ.pocSpolu, pocZec, pocZecN and pocZecD directly. When the answer has no pocetZ element, this throws a NullReferenceException. That aborts the whole result text, even though the bank code line after it and the earlier branch lines are fine. Using a null-conditional access on pocetZ makes each expression null when the counts are missing. Concatenating null gives an empty value, so the label lines still appear without a number. I apply the same change to all four lines in both formats, so the two renderings stay the same. Adding a separate "no data" message is possible, but an empty value is enough and keeps the layout unchanged.

Nothing else in the report needs touching. pocetZ is the only nested optional object read here without a check. The sibling fields such as bankaPO are plain values on odpPO.

Tests should cover both problems. For the report, a legal person whose answer has no employee counts should end up with a RESULT_TEXT that contains the "3. Kód banky, z ktorej platí poistné:" line with its bank code. That proves that rendering got past the count lines. For the repair, I would seed one good stored answer and one that can't be read back, for example a bare root element, and then run FixErrors. The good request should be rebuilt, and SOC_POIST_MANTIS_3012_STATE should stay 0. Once the bad row no longer qualifies, a second FixErrors should set the state to 1.